When several notifications are requested at nearly the same moment, the throttled notifier does not space them out. After the first one, the rest pop up together. Each notification should appear about one second after the previous one, so that bursts stay readable.

Today `ProcessQueue` returns only when the queue is empty. If less than `_minimumInterval` has passed since `_lastNotificationTime`, it awaits `Task.Delay` for the rest of the interval and then shows the next queued request.

Suppose three `ShowThrottled` calls arrive together. The first is shown at once, because the last time is far in the past. The second and third calls each compute about the same delay, so they wake together and show their notices at the same moment. My fix lets only one call do the waiting, tracked by an `_isWaiting` flag, and any other call returns early while it is set. I still need to check that the waiting call drains the rest of the queue afterwards. Otherwise the third notice could be stranded.

The test should queue three notices on the UI thread with a distinct title. It then polls the open forms with that title and records the first time each message text appears, waiting until all three are seen. Notice 0 shows immediately either way, so the comparison that exposes the bug is notice 2 against notice 1. Polling adds some jitter, so I assert a gap above 0.7 s rather than a full second.